The centre-training data access code repeats the same hand-written insert, delete and single-row SQL across many classes. Each column list has to match its parameter list by hand, which is brittle and hard to review. The archives-manage data access should use the project's shared save, delete and single-row helpers like its sibling classes. Its behaviour and callers stay the same.

Today AddArchivesManage builds a literal insert into CenterArchivesManage with nine columns. It pairs each column with a named parameter, and EnterPrise_ID is bound through an abbreviated @E. DelArchivesManage and GetSingleArchivesManage each carry their own "where ID=@ID" statement. Sibling classes such as the archival, lend and document data access are moving the same patterns onto SQLHelper.Save, CentreRecordSql.Save and CentreRecordSql.Del. This class should follow so that every table is written and read the same way.

For the insert I pass SQLHelper.Save the table name, a null key and insert=true, with the column names split from one comma string and the values in the same order. I am inferring that a null key is fine for a pure insert because the CenterDocFile and CenterReciveDoc inserts use it the same way. Delete and single fetch go through CentreRecordSql with table "CenterArchivesManage" and key column "ID". The risk is ordering. The values must line up exactly with ID,Name,Telephone,Business,Sex,BusinessType,Remark,StaffID,EnterPrise_ID, or a field lands silently in the wrong column. EnterPrise_ID is an int, and it should still bind as a number. GetAllArchivesManage stays as it is. A test should insert a row, read it back with GetSingleArchivesManage, check each column, then delete it and confirm the single fetch comes back empty.